A custom profile with no content types, no compression-level rows or an empty stream buffer box cannot be saved and opened again: the settings form throws. Saving such a profile should write empty values (and a buffer size of 1000 when the box is blank), and reopening it should show empty lists instead of crashing.

In the loading path here, "FileExtensions" is split on commas and read in pairs. An empty string still splits into one element, so the loop reads m[i + 1] and goes out of range. The fix is to skip the loop when the value is empty, which puts no rows in l_GenComLvlList. Later, when the form is filled, Gen_ConType_ContList.Nodes[0] is read before any null check, so a profile with no MimeTypes fails there too. I'll check Nodes.Count first and keep the existing null check. I'd rather guard at each failing read than put a placeholder row or node in the lists, because an empty profile should stay empty.

The save side in the other file also needs work. The mimelist null check, the FileExtensions value ?? "" fallback and the empty StrmBuffer box read as 1000 all belong with this. A test should make a profile with empty MimeTypes, delete every compression-level row, clear the buffer box, apply and reopen it. It should then assert that the registry holds empty values and 1000 for the buffer, and that the reopened form shows empty lists and 1000.